Sorting a custom view by a Float custom field gives the wrong order when the values are shown in en-GB format, for example with thousands separators such as "1,250.5". It also varies with the server's culture. Numeric columns should sort by their real value, whatever the server locale.

In the sort comparer, the CustomFieldType.Float case calls float.TryParse on each SortField using the current thread culture and default number styles. Anything that fails to parse quietly becomes 0. The values are shown in en-GB format, and the default styles already allow thousands separators, so a value such as "1,250.5" parses correctly only when the thread culture uses a comma for thousands. On a server whose culture uses a comma as the decimal separator, the same text would parse into a different number. Either way the sort order differs from what the user sees.

I'll parse with an explicit en-GB culture and NumberStyles.Float combined with AllowThousands. That matches the format the values are displayed in and does not depend on the host locale. Changing the thread culture globally would have the same effect but is too broad. The fallback to 0 for text that does not parse stays as it is. The project probably needs a System.Globalization import for NumberStyles and CultureInfo, which I still need to check. A test should run under a comma-decimal culture and show that "1,250.5" sorts above "14" and that "4" sorts below "14".